The authentication and synchronization code no longer builds against the reworked shared libraries, which are being made to run under Mono on non-Windows systems as well as on Windows. The report associations type now comes from the common library rather than the old WebCommon assembly. Several data-access and remote calls now hand results back through out parameters, and the user-sync query no longer returns a list. This code needs to compile and run against those libraries on both platforms. User sync, preferences and global-changes translation, client sync and machine ID checks must behave as they do today.

This file calls into libraries whose signatures have moved under it. It builds a `WeltaRia.WebCommon.ReportAssociations` while collecting report data, but that type now belongs in `ZALDETIA.CommonLibrary`. Probably the point is that the Mono build does not have to drag in the WebCommon assembly. Alongside this, the common code is gaining platform guards: terminal-session detection returns false off Win32NT, and the Hidden attribute is only set when the directory separator is a backslash. So the goal here is to line the callers up with the new shapes without changing what they do.

I switch the `oReportAssociations` declaration and construction to the CommonLibrary type. I don't use a using alias for this, because the fully qualified name keeps the other usages in this method readable and unambiguous.

`GetAllUsersForSync` no longer hands back a `List<clsUser>`. Rather than change `usersList` to a looser type, I copy the result into a new `List<clsUser>`. That keeps the foreach over `usersList` unchanged. It also gives the loop its own snapshot, so work done through AddUser and the last-server-login update can't disturb what is being enumerated. The comment about skipped users still describes the loop.

`GetPreferencesGlobalChangesTranslation`, `SyncClients` (for `lastClientSyncDates` only) and `DoAuthenticateMachineID` (for `RetGuid`) now declare out parameters, so those call sites must pass `out` instead of `ref`. The other `ref` arguments to `SyncClients`, `m_sErrorMessage`, `clientsList` and `lastClientSyncDate`, stay `ref`. The null initializers before the preferences call become redundant but are harmless, so I leave them. One edge case matters here. With out semantics the callee always assigns, so the loop over `g.Length` right after the call depends on `g` never coming back null. I need to check that the data layer assigns an empty array rather than null when there is nothing to translate. The same goes for `RetGuid`, which is compared with `localMID` only when the call returns Success.

Other files that use these signatures or `ReportAssociations` may need the same treatment. I also still need to check the CommonLibrary copy of `ReportAssociations` for the members used here.

Tests should pin down a few things. The user sync still visits every user returned, and skipped users keep their old login time. The preferences loop still handles every entry. A call that returns nothing yields an empty result rather than an exception. All of this should behave the same under Windows and under Mono.